The TECRIS code check loads nothing, because the caller passes only the folder of the table, not a CSV file. Opening a folder as a file fails, so every TECRIS code lookup comes back empty. TECRIS values should be validated against the codes, as CORINS values already are.

LoadMap opens csv_path with a shift_jis StreamReader inside a Try and builds a key/value dictionary from the chosen columns. For CORINS the caller gives a full file path, so the read works. According to the comment I am adding, CTargetNode.CheckCorinsOrTecrisMain passes only the table's folder for TECRIS. The reader then throws when it opens a directory, the Try absorbs the error, and the map comes back empty, so TECRIS lookups return nothing. The TECRIS codes sit in the same CHK_CORINS.CSV, so LoadMap can add that file name itself when the path is an existing directory.

I could change the caller instead, but the fix in LoadMap covers any caller that hands over a folder and leaves CORINS paths as they are. It only acts when IO.Directory.Exists is true. A test should give a TECRIS value that is not in the codes and expect a message, and give a valid value and expect none.